The IP and gateway validation helpers in the ModBusTCPConfig code both call their input `maskstr`, as if they checked a subnet mask. In the socket-sending routine, the single endpoint is named `endpoint1` even though there is no second one. These names mislead anyone reading or changing the validation or connection code. The wanted outcome is names that say what each value holds, with no change to behaviour.

`IPPass` and `GateWayPass` both take a string named `maskstr`. Each returns false if it is null or if its length is over 15 or under 7. Each then splits it on '.' and requires exactly four parts before checking each part in a loop. The parameter name is probably left over from a mask validator. Here it is wrong: one method gets an IP address and the other a gateway. A reader could easily think the wrong method validates masks, or copy the mask name into new code.

I am renaming the parameters to `ipstr` and `gatewaystr`, and `endpoint1` to `endpoint`. That endpoint is built from the `ADAPTER_IP` environment variable (falling back to a default) and port 9990, then passed straight to `socket.Connect`. The "1" hints at a second endpoint that does not exist. I could instead merge the two near-identical validators into one shared helper. That would change structure, and I have not checked whether the loop bodies really match, so I am only renaming for now.

Local names are not visible to callers in C#, and parameter names are visible only through named arguments, so call sites need no change unless some caller uses named arguments. That is worth a quick search. Otherwise the edits stay inside the methods, and every use of the old names must move together so nothing still refers to `maskstr` or `endpoint1`. Behaviour should not change. A test can check that both validators still reject null, strings outside the 7–15 length range and strings without four dot-separated parts, and still accept a normal dotted address.